The `///` summary comments in the telemetry, output, force-feedback, context and vehicle helper code make claims that drift from the code and that nobody checks. An example is which service reads the telemetry files back. We want them gone and the code left unchanged, so the code is the only source of truth.

In `TelemetryData`, three summaries make claims without checks. The class summary describes a value read from the data bus as a float that is -1 with no writer, plus its text and its Babel outputs. The `FileCulture` summary says `ReplayTelemetryService` reads the files back with it. The `ToFloat` summary spells out the mapping: true is 1, false is 0, an enum is its number, a vector is its length. The code itself carries the real facts: `NoValue` is -1.0f, `FileCulture` is es-ES, and `ToText` formats with that culture. I could fix each comment instead, but checking every claim against code elsewhere costs more than it returns. I prefer one consistent sweep that removes the summaries from the interfaces and helpers that change with this file.

Nothing executable changes. The constants, `ToText` and the `ToFloat` switch stay exactly as they are. One thing still needs a look: whether any project builds XML docs with missing-comment warnings (CS1591) treated as errors. Existing tests of `ToFloat` and `ToText` should pass untouched, which confirms the behaviour did not move.